Loading a bindings file in which an action has an empty controller_maps element (written as a self-closing tag) does not go right. The load probably hangs or mixes up the actions that follow. Asking whether such an action has a binding for a controller can also throw. Such files should load. The action should stay listed with no bindings, the next actions should keep their own bindings, and the binding query should simply answer no.

The controller_maps branch enters its loop on the start tag. It keeps going until it meets a controller_maps node whose NodeType is EndElement. A self-closing controller_maps has no end tag of its own, so the loop finds what it waits for only at a later action's closing controller_maps tag, if there is one. It runs on into the following entries, probably taking their controller_class_id values as this action's. At the end of the file it likely never exits. I record reader.IsEmptyElement on the start tag before anything moves the reader, because after a Read that property describes a different node. If it is true, I skip the loop. The existing plain Read after the loop then steps past the empty element the same way it steps past a closing tag. Testing IsEmptyElement inside the loop condition instead would check whatever node the reader has moved to, not the start tag.

ContainsBinding indexes action_set[action] directly, so it throws when the action has no entry, which may be the case for an action with no bindings. It should first check action_set.ContainsKey and return false.

A test should load a file whose first and last actions have empty maps and whose middle action has one binding. It should run the load on a task with a timeout so that a hang fails the test instead of blocking it. It should check three things: the actions come back as jump, attack, use; ContainsBinding is false for jump; attack still returns CALRIVAN_PC_MOUSE_LEFT.